ToolsNet settings entered on the ToolsNet setup screen are lost when a project is saved and opened again. After pressing OK, then saving the project and reopening it, the screen comes back empty: the enable checkbox is cleared, and the IP address and station number have their defaults again. Users have to re-enter these values every time. The settings should survive a save and reopen like the other project settings do, for controller types that support ToolsNet.

In the save routine of MdlHNRCommon, the branch `If Pro.ControllerType >= 1 Then` is empty. Nothing from `Pro.Spindle(0).ToolsNetSetupData` goes into the project ini file, so whatever the ToolsNet form stored there never reaches disk. The read side needs the same data. I am adding a `TOOLS_NET_SETTINGS` section to the loader too, which reads each field with `ReadIniValue` and uses the current value as the default. Save and load must agree exactly on the section name and the key names: TOOLS_NET_SELECT, the four IP address keys, PIM_PORT_NUMBER, TOOLS_NET_EH2_PORT_NUMBER, SYSTEM_TYPE/NUMBER, STATION_NUMBER, the PIM timeouts, and TOOLS_NET_KEEP_ALIVE.

I am filling the empty branch that the code already has, instead of adding a new export-version gate. Its condition is probably meant for exactly this kind of controller-specific data. Each field is written with `WriteIniString` and `.ToString`, which matches how the other sections are saved. Only spindle 0 is stored, because the ToolsNet setup probably lives on the first spindle. Multi-spindle projects still need a look. Older files have no such section. Since the loader falls back to the in-memory defaults, they should load unchanged. Some field names are spelled `Timout`, which is unclear, but I keep them as they are and make only the ini keys readable.

A test should drive the real UI. It opens the ToolsNet screen from the tree, checks the enable box, and enters an IP address and a station number, then presses OK. Next it saves, reopens the project, opens the screen again, and asserts that the checkbox state, the IP text and the station number come back as entered.